The request methods that post to the API pick their endpoint from unclear two-letter members like `InitializeDeepSound.e.bz` and `e.bv`. From the call site you cannot tell which endpoint is hit, for example the one that updates a user's payment info or the one that submits a withdrawal request. Endpoint references should say what they are, so the request code is readable and safer to maintain. Behaviour must not change.

This file has two posts through `ApiClient.PostPollyAsync` with a retry count of 4. One sends the paypal/bank form to `InitializeDeepSound.e.bz`. The other sends the withdrawal form items to `e.bv`. Nothing at the call site says which endpoint each member means, so readers have to look up the member to know. Other request files do the same with `e.dr`, `e.bc`, `e.cy` and others. I'm moving every call site to descriptively named members under `InitializeDeepSound.ApiUrls`. Here that means `UpdateUserPaymentInfo` and `WithdrawalRequest`. Renaming everywhere at once keeps the naming consistent, rather than adding comments next to cryptic names.

The new members have to resolve to exactly the same URLs the old ones did. Swapping two entries would quietly post payment data to the wrong endpoint, so mapping each name correctly is the main risk. Retry counts, form contents and response parsing stay as they are. The `bf.a(...)` string lookups stay as they are too, since they're outside this cleanup. Once every caller is moved, the old `e` members probably still need checking for leftover uses. A test could check that each named URL equals the value it replaces and that both methods still post to those values.